Several Prestashop model classes have private backing fields with mangled capitalisation, such as _idpRofile, _idlAng and _idrIsk. They are hard to read and search for, and they don't match the public property names. The fields should follow the same casing as their properties, and the column mappings must still work exactly as before.

This class keeps IDProfile in a private field named _idpRofile. The casing is broken right after the "id" prefix, so the name doesn't line up with the IDProfile property it backs. Sibling model classes show the same pattern: _idlAng for IDLang, _idaUthorizationRole, _idrIsk, _idrEquestSql and _idrEquiredField. I'm renaming each field to match its property, so this one becomes _idProfile.

The catch is that the Column attribute's Storage string names the field, and the mapper presumably resolves it by name. If a field is renamed and its Storage string is left behind, the mapping breaks at runtime, not at compile time. So in every class I change the field declaration, the getter, the setter check and assignment, and the Storage value together. Name, DbType, key and identity flags and the property-changed event names stay as they are. A test should load and save a row of each touched entity and confirm the key round-trips. Other remaining files probably need the same sweep.